The location menu's strip can only be tested by reaching into the scroll component and reading its internal index. The screen text never says which location is centred, and a text drag is refused there. Tests should drag the strip and read the centred location by name, as a player would.

Today the strip test calls the ScrollRectAM pointer handlers itself through a local Drag helper that takes a count of still frames. It then asserts that scroll.currentLocation equals 1. The text console cannot do this. Display says nothing about the strip, and Touch hands a "drag" only to BombControl or CameraControl. On the location menu neither exists, so the command answers "no 3D view on the screen". I'll have Display add a line naming the centred location from Scenes.LOCATIONS, but only when a strip exists and currentLocation is not negative. A strip that has not settled on anything then prints no line at all. In Touch, when there is no view and the word is "drag", it falls back to the ScrollRectAM. "zoom" keeps its refusal.

The test keeps one hand-made short drag to start the strip. After a wait it expects Paris, which is probably index 1 in LOCATIONS. It then drags -300 and expects to still be on Paris, and drags -400 and expects New York. That pins the snap distance somewhere between those two drags. The still-frames helper goes, because a text drag now covers that path.